The SWEEP command gives wrong results. When a helix is picked as the path, the solid does not follow the helix curve. Open paths such as lines, arcs and open polylines are also swept as if they were closed loops, which joins the end back to the start. SWEEP and LOFT should also set up wire density the same way as the rest of the current solid commands.

The path filter in Sweep already accepts a helix by checking that `Native?.Helix98` is a `CadHelixShape98`. The rail builder, though, pattern-matches on a different property, `Helix`. So a helix that passes the filter probably never takes the curve branch. It falls through to `Geometry.Vertices`, which likely gives a poor or empty rail instead of the sampled curve moved into world space by `WorldMatrix`. I'll make the rail builder match on `Helix98` so it agrees with the filter. The other choice would be to loosen the filter to the old property, but that would keep two ways of recognising a helix. The call to `CadSolids.Sweep` also passes `closed: true` for every path, so open rails get their ends joined. I'll drop the argument and rely on the default. I still need to check in `CadSolids.Sweep` that the default is open, and whether a circle or closed polyline path is still closed properly without the flag, for example through coincident end vertices.

Both Sweep and Loft start by calling the wire-density setup. I'm moving both to the `WireDensity102` variant. Its numbering is unclear to me, so I'll confirm that it reads the right variables and check which variant the other solid commands call. The DELOBJ handling and the skipping of the path entity stay as they are. Tests should pin down three things. A helix path must yield a rail that follows the transformed curve. A line or arc path must produce an open sweep with no joining segment. A circle path must still sweep closed.